When a processor is registered while a frame is being processed, or unregistered before it reports its finish, the engine's processing state goes wrong. It can report that it is idle too early, or it never tells monitors that processing has finished. A finish notification whose sender is not a timestamp can also crash. Registration changes during a frame should keep the "processing" state and the monitor notifications correct.

Today registering a processor always increments both _numRegistered and _numFinished. That is right when idle, because Processing stays false. Mid-frame it is wrong. The new processor is counted as already done for the current frame, so the frame can be judged finished before the others actually finish. Unregistering only decrements _numRegistered. If the removed processor was the last one still outstanding, Processing flips to false, but nothing clears _currDatetime and nothing calls ProcessingFinished on the monitors. They are left waiting. The finish handler also hard-casts sender to DateTime, which throws on a null or unexpected sender.

I'll check whether we are idle before incrementing, and bump _numFinished only then. On unregister, I capture Processing before the decrement. If it goes from true to false, I reset _currDatetime and flag the finish. Then I call _monitors.CallAll outside the lock, so monitor callbacks can't deadlock on _processingLock. For the sender I use a safe conversion that falls back to DateTime.MinValue, which probably never matches the current frame, so the finish is ignored. Tests should pin down four things: registering mid-frame keeps Processing true until that processor finishes; unregistering the last pending processor fires ProcessingFinished exactly once; unregistering while idle fires nothing; and a non-DateTime sender does not throw.